The integration tests against live MySQL and PostgreSQL servers do not cover several behaviours the monitoring service depends on. Nothing checks that a MySQL plan is explained in the row's own database, or that running the health checks twice keeps one entry per check and reports each check once per run. Nothing checks that per-database Postgres metrics raise change notifications, that I/O statistics are collected, or that a plan requested by statement text alone is explained in the session's database together with its locks. Regressions in any of these would go unnoticed, so the tests should pin them down.

The existing tests only check the basics of each feature. The MySQL sample asks for a plan of a query against information_schema, which resolves regardless of the connection's default database. It then runs `MySqlHealthChecks.RunAll` once and looks at the results. The Postgres sample checks rates on `server.Metrics` and on the test database's child metrics. The blocking test checks `BlockedSessions` and `BlockingSessions`. None of this fails if a plan is explained in the wrong schema, if a second run appends duplicate checks, or if child metrics stop notifying the UI.

For the MySQL plan I create a table, `plans`, inside the test database and ask for the plan of an unqualified `SELECT * FROM plans`. I pass `db` on the `MySqlSession`, the way a statement-analysis row carries it. If `GetQueryPlan` ignored `db`, the EXPLAIN would fail or resolve in another schema, so asserting that `QueryPlanTree` mentions `plans` is the simplest sign that the right database was used. `CREATE TABLE IF NOT EXISTS` keeps the test repeatable against a database that is not reset between runs.

For the health checks, the risk is state that builds up across runs. I take the list count before running, subscribe to `CompleteHealthCheck`, run `RunAll` twice, and then assert three things. The distinct names still equal the original count. Completions equal twice the list size. Every name completed exactly twice. The last assertion matters because the totals could still match if one check fired three times while another fired once. The existing checks for no "Error" result and for "Performance Schema Disabled" stay after the loop, so they now also cover a second run.

On the Postgres sample, I subscribe to `PropertyChanged` on the test database's child `Metrics` after the first `RefreshData`, so the child object exists. The inserts into `rates` and the refreshes that follow should then change `TupInsertedSec` and trigger at least one notification. Subscribing after the first refresh does not rule out the child being recreated in a way that would drop the handler. I also want `PgStatIoList` checked. On 16 and later it comes from pg_stat_io, and before that it is probably built from the pg_stat_bgwriter writer counters. Asserting that a "checkpointer" backend type exists and that writes plus evictions sum above zero works for both sources without depending on the server version. I still need to check that the older path fills `backend_type` and those fields the way I expect.

In the blocking test, session b is waiting on a's row lock. That gives a known pending statement, "UPDATE locks SET v = v + 1 WHERE id = 1", in the test database. The service asks for plans by text alone, so I call the string overload of `GetQueryPlan`. I assert that `QueryPlan` mentions `locks`, which shows it was explained in the session's database. I also assert that `LocksList` contains an entry for b's pid on relation `locks`. This has to run before the following part of the test, where a waits too and the deadlock resolution changes which sessions exist.

The change is limited to the tests. It needs `System.Linq` and `System.Collections.Generic` available in the test file, which the existing `Single` usage suggests. If any assertion fails, the fix belongs in the server classes, not in loosening the test.